The app container does not register the photo manager or the gallery's menu services, so the image menus cannot be resolved when the gallery opens. These should be wired up so the image context menu and its providers work. The image menu provider file should carry only the imports it needs.

The provider in FenteNo.DAM.Gallery.MenuItems.Image.Providers still imports several namespaces: the abstract command managers, Common.Infrastructure.Wrappers, Common.UI.DataModels.MenuItems, Gallery.Constants, and the common, colors and rating menu item namespaces. Probably none of their types are used in this file any more. Menu building is moving behind a factory that returns the selected image's context menu, and the menus are registered in the app container along with the node manager and the other photo manager services. Once that is done, these imports are probably dead weight. I am removing them rather than leaving them, because stale imports hide which menu pieces this provider really depends on.

I am keeping the remaining directives, such as Prism.Commands, the mediators and Common.UI.Interfaces.MenuItems. The risk is an extension method or attribute that only resolves through a namespace I drop, so the project still needs to build cleanly. A test should resolve IImageMenuItemsProvider and IContextMenuItemsFactory from the container and check that the context menu is empty when no image or node is current.